In the action sequence, two fields are named `previousElapsed` and `prevElapsed`, which is confusing. The local `t1` also says nothing about what it holds. I want clearer names for the head action's start time and its progress, so that the timing logic is easier to follow and harder to break. Behaviour must not change.

ActionSequence keeps two floats with nearly the same name. `previousElapsed` is the sequence's elapsed time at the moment the current head action began, and it is advanced by that action's duration when the action finishes. `prevElapsed` is the elapsed value from the last tick, used to give the child only this frame's share through `Tick(elapsed - prevElapsed)`. The local `t1` is the head action's own progress, computed as (elapsed − start) / duration and compared against 0.999. Because the names are so close, it is easy to swap them, and a swap would silently break either the per-frame delta or the completion check. I'm renaming the first field to `headStartElapsed` and `t1` to `headProgress`. I'm keeping `prevElapsed`, since once the other name is distinct it reads correctly as "last tick".

This is a rename only. The arithmetic, the 0.999 tolerance, the forced `Update(1)` and the `RemoveAt(0)` all stay as they are. I still need to check that no other code or serialized data refers to the old field name, even though it is private. The same pass renames the `mRect` locals in the boss trigger scripts to `triggerRect`. For tests, the existing behaviour should hold: with a 1 s action followed by a 2 s action, the second action's progress at 1.5 s elapsed should be 0.25, and each child should end on progress 1 before it is removed.